The receiver control app can only reach a device at one fixed IP address. Every handler that waits for the device pings that address before re-enabling the UI. If a unit is installed at any other address, the app never gets a reply and sits with a busy cursor and a disabled tab forever. Rebuilding the app for every site is not workable. The device address should be configurable outside the code, so one build can drive receivers on different networks. Behaviour should stay the same when the configured value is the current address.

In this file, each receiver handler waits for the device in the same way. It sleeps briefly and sends one ping inside a try/catch that swallows exceptions. Then a while loop keeps sleeping and pinging until DonenCevap.Status is IPStatus.Success, and only after that sets tabPage2.Enabled back to true and restores the cursor. Every one of those pings names the device by a literal IP string. One handler also sends an extra, unguarded ping straight after a 500 ms pause. The same literal appears in the other partial Form1 files, so the address is scattered across the whole form.

The cause of the problem is simply that the address is compiled in. When the device sits anywhere else, the loop can never see Success. The handler then never reaches the lines that re-enable the UI, and the app looks hung.

The code invites a broader fix, because the try-then-loop block is copied into every handler and could become one helper method taking the address. I am deliberately not doing that here. The copies differ slightly: some restore the UI before an assign step, one has the extra ping after the pause, and the catch blocks differ between files. Folding them together risks changing behaviour I don't mean to touch. Instead, every ping will read the address from the application settings through Properties.Settings.Default, under a setting named cihaz_ip. A project-level constant would still need a rebuild per site. Reading the setting at each call is cheap, and it means a changed value applies on the next ping without restarting the handler.

The setting itself has to exist in the project's settings with the current address as its default, so an unconfigured install behaves exactly as today. Every other partial Form1 file needs the same replacement, including the one where the pings have no sleep and no try/catch at all. While touching those partials, I am also dropping fields such as DonenCevap, ping_at and the various counters and arrays. These are declared in more than one partial file of the same class, and probably only one declaration should remain. I still need to check which partial keeps them, so nothing ends up undeclared.

Edge cases come from the value now being editable. An empty or malformed address makes Send throw. The first guarded ping swallows that, but the ping inside the while loop is not guarded, and neither is the extra ping after the pause in the one handler. A bad setting would therefore surface as an exception rather than a silent hang. That is arguably clearer, but input validation is not part of this change. Wrong but well-formed addresses behave like today's unreachable device, so the loop waits indefinitely.

A test should pin down three things. No ping anywhere in Form1 still uses a hard-coded address. With the setting left at its default, each handler re-enables tabPage2 once the device answers, just as before. With the setting pointed at another reachable host, the handlers ping that host and proceed.